Workshop install rules that write a launch argument or an id file always join the enabled mod ids the same way. Some games expect a different delimiter, such as semicolons or one id per line. Each rule should be able to set how the enabled ids are joined, with a sensible default, so these games get a usable mod list.

Right now WorkshopModInstallRule has Type, TargetPath and Value. For the EnsureLaunchArgument and WriteEnabledModIdsFile rules, Value holds a template such as "-mods={modIds}". Nothing on the rule says how the ids that fill {modIds} are joined, so a game that wants another delimiter can't be served by editing install-rules.json. The cleanest fix is a Separator string on the rule itself. I'm not adding a global or per-profile setting, because two rules on one server, say an id file and a launch argument, may need different joins. It defaults to "," so existing rule files that omit the field still deserialize the way they behave today.

The code that expands {modIds} in the new ServerWorkshopInstallRuleService has to join with rule.Separator rather than a fixed comma. I'll check whether it should treat an empty or null Separator as ",". Escaped sequences like "\n" in JSON come through as real newlines, so per-line files work. The doc comment on the class should mention the new field. Tests should cover three cases: a rule without Separator yields comma-joined enabled ids, a custom separator is honored, and disabled ids never appear.